The print slip on the "my forms" list fills in the applicant's details for any form, even one that is still waiting for approval. That makes an unapproved request look like a finished, signed-off slip. Only a form whose approval is complete should give a filled-in slip. A pending one should come out blank. The test should pin both cases down.

The list test builds two forms for the employee. Item 0 is the finished one: trying to delete it gives "该记录已经被审批完成，请联系管理员进行取消". Item 1 is 2.5 hours and still pending. Today the `opened` helper always reads the `window.open('…')` URL from item 1. It checks the view page's `lbl_totalhour` and expects the print slip's `lbl_name1` to equal `Display(emp)`. So the test currently records a filled-in slip for a pending form, which is the behaviour I want to stop. The print page probably needs a check on approval status before it fills its labels. That is where the real fix goes, and it still needs a look.

I'm widening `opened` to take the item index as well as the button name, rather than writing a second helper, because the two items are the natural contrast. The view check stays on item 1 with "2.5". The print check moves to item 0, which must still show `Display(emp)`. Then I add a print of item 1, which must leave `lbl_name1` as an empty string. Asserting the empty label rather than an error message keeps the test to the outcome: the slip opens but is not filled in.